The status printout line puts the menu/stage details right after the stage area number, so they wedge between "area" and the score, lives and credits fields. That makes the line awkward to scan. The fixed fields (menu, area, score, lives, credits) should come first, with the menu details following credits, still only when a stage is present.

The printout builds one line in a StringBuilder. When a StageMng is found on the "Stage" object, it appends the area number and then, in the same statement, whatever Menus(stgMng, kDt) returns. Only after that come the score, lives and credits taken from kDt's keeping data. Menus output probably varies in length and content, so the fixed-shape fields end up pushed around and are harder to read or match.

I am splitting the statement. The area number stays in place under the existing null check. The Menus call moves to just after the credits append, behind its own stgMng null check. I am not hoisting the score block above the area instead, because area belongs beside the menu/mode prefix. When no stage exists, the output stays as before with no area and no menu part. The referee section still comes after everything. A test should check that, with a stage present, the menu text follows "credits N" and "area N" is directly followed by " | score".